The sensor barcode decoder has no central place for its user-facing texts and the generic serial-number format code. Its messages and format identifiers should be defined once with the other shared core strings, so that error and label wording stays consistent and is easy to maintain.

Right now the core string holder in the EllaLio.Core namespace only carries shared texts such as NotAva, ANSWER_NOT_RECEIVED and ACTUATOR_NOT_SUPPORTED, next to numeric label codes. Nothing there covers barcode decoding. That leaves the decoder needing its own literals for messages like "format not supported" or "batch not readable", and for the generic 8 digit serial number format code ("21" plus a length of "08"). I am grouping these in a nested static class per component, _core.BarcodeDecoder. A flat list of more top-level consts would mix them with the report codes. The name _core is unusual, but it keeps decoder texts clearly separate.

Several messages carry a {0} placeholder and are meant for string.Format. Others are fragments such as ValidFormat and SerialNumberLabel that callers join together, so their leading and trailing spaces and punctuation matter. The decoder code still has to be checked and switched over to these constants. A test should pin down that GenericFormat is "2108" and that each formatted message puts its argument where the {0} placeholder sits.